The shallow-footing calculation gives wrong answers in two cases. When the layer below the footing is entirely ϕ = 0 clay, the averaged friction angle can come out as a tiny negative number rather than exactly zero. The undrained (ϕ = 0) handling is then skipped. For eccentric loads, the bearing capacity divided by fs is a pressure on the reduced effective area. Everything downstream treats it as a pressure on the full footing, so the allowable load is overstated. Both cases should produce correct, consistent allowable pressures and loads.

Two separate things go wrong in the bearing-capacity routine. Both affect the first value returned, and through it the governing allowable pressure. I want to fix both at their source, not patch each place that uses the values.

First, the friction angle. When df0calc is positive, strphiq is the angle averaged over the band from df to df + B. It is built by subtracting two depth-weighted averages, each from AverageValue with "phiplain" or "phi", and then dividing by B. If the whole band lies in ϕ = 0 soil, the exact answer is zero. Floating point leaves a residue instead, something like -1.8e-15. The later ϕ = 0 checks probably compare strphiq against zero exactly, so that residue sends a pure-clay case down the frictional path. I could add a tolerance to every one of those checks. But there are several of them, and a later edit could easily miss one. Rounding strphiq once to 9 decimals is simpler. A friction angle never carries meaningful information that fine, so real mixed-layer averages are effectively unchanged, and the residue becomes exactly 0. I'll apply this to both branches, "phiplain" and "phi", and leave the df0calc ≤ 0 branches alone.

Second, the capacity itself. In each of eqn 1, 2 and 3, strshallowqt is the usual three-term sum divided by fs. The weight term already uses the effective width Bqtt. The resulting pressure acts on the effective area Bqtt·Lqtt. But the settlement search, the choice of the smaller of the two pressures, and the graph's allowable load (pressure × B·L) all expect a pressure spread over the whole footing. So I'll convert it right after it is computed: multiply by Bqtt·Lqtt and divide by B·L. That keeps total load the same and changes only the area it is expressed over. Scaling in each consumer instead would spread the correction across three places and make the returned value ambiguous. I'll also update the comment on the result order to say the first value is a pressure on B·L.

Edge cases: for a concentric load, Bqtt and Lqtt should equal B and L, so the factor is 1 and the result is unchanged. The division assumes B and L are positive. B is already a divisor in the averaging, and I should check that L is validated upstream for every eqn path. Rounding only removes noise near zero. It won't turn a genuinely small angle into zero unless that angle is below 5e-10 degrees.

The report generator computes the same averaged angle in its own code with the same subtraction. It needs the identical rounding, or the printed report could disagree with the computed result about whether ϕ = 0 applies. While I'm in that code, its chart embedding saves an encoder into a MemoryStream and builds a Bitmap without rewinding the stream. The stream position has to be reset to 0 before the Bitmap reads it.

Tests should cover several cases. A footing wholly in ϕ = 0 clay with df > 0 should give strphiq exactly 0 and take the undrained path. A layered case should give the same average angle as before, to within 9 decimals. An eccentric load should return strshallowqt equal to the old value times Bqtt·Lqtt/(B·L) for each of the three equations. A concentric load should give results identical to before, and the graph's allowable load should equal the returned pressure times B·L.